The block placement tests in BuildingBlockTester create items and blocks with bare numeric ids: 125, 90, 121, 78, 79 and 123. Anyone reading a test has to remember that 125 is the bed and 90 is the torch before the test's intent makes sense. A mistyped number would also go unnoticed. Every item and block the tests create should be referred to by its name, such as bed, torch, grass, snow, snow block or wooden door. The tests should behave exactly as they do now, and the id table should be the single place where each block's number is stated.

Right now every placement test in this part of BuildingBlockTester fills slot 0 with a literal id. It calls new ItemStack(125, 64) for the bed in most tests, and 90, 121, 78 and 123 in the neighbour-cell setups. A few tests also seed the map with new BlockData(79, 0, 1, 1) or new BlockData(90, 0, 1, 1) on the two footprint cells before the bed goes down. Nothing is broken, but the numbers carry no meaning on their own. Some sibling test files restate them in comments, such as "Item 123 is the wooden door". A comment like that can drift away from the code it describes.

The named values already exist as members of Block: Block.Bed, Block.Torch, Block.Grass, Block.Snow, Block.SnowBlock and Block.WoodenDoor. The companion test files use them the same way. ItemStack and BlockData probably accept them directly, since other call sites pass them without a cast. I use the Block members here rather than casting (byte)BlockType.X. That cast form is how FlatMapTester handles bedrock and water, but this file only deals with buildable items. The Block constants read more naturally next to ItemStack and match the other BuildingBlockTester partials.

The mapping is mechanical, and I keep it exact so behaviour cannot shift. 125 becomes Bed, 90 Torch, 121 Grass, 78 Snow, 79 SnowBlock and 123 WoodenDoor. The stack size of 64 stays in every ItemStack. The remaining BlockData arguments (0, 1, 1) and the recompute flag stay the same. I still need to confirm that each constant has the same underlying value as the literal it replaces. Snow (78) and SnowBlock (79) sit next to each other and are easy to confuse. They matter because one test places snow-block cells under the bed and another hands the player snow. If the constant type is wider than a byte, I also need to check that overload resolution still picks the same ItemStack and BlockData constructors.

I deliberately leave literal 2 alone where it appears as the base block in the sibling files. The ray geometry and the area coordinates (10, 69, 10) also stay as they are. Only block identity is in scope. Renaming other magic numbers would mix concerns and make the change harder to check.

Several partial files of BuildingBlockTester, plus DestroyBlockTester and FlatMapTester, carry the same literals. They need the same treatment so no numeric ids linger in setup or in assertions. Assertions such as Assert.AreEqual(_map.GetBlock(checkUp).Id, Block.Grass) need care. Id and the constant should probably compare as the same type. Otherwise AreEqual's object overload could box different types and fail on equal values. That is worth checking against Block's definition. Leftover comments that explain raw ids can probably be tidied later, since the code now names the block itself.

No new test is needed, because behaviour is meant to be identical. The check is that the existing suite passes unchanged, with every placement and removal expectation holding exactly as before. A passing run after the substitution confirms that the constants resolve to the old ids. If any test changes its outcome, that points straight at a wrong mapping.